The UI tests run on whatever thread the test runner hands them, and each test installs a WinForms synchronization context on that thread itself, through the App helper or the login helper. That is fragile: forms, timers and awaits end up on different threads from test to test. Startup behaviour is also untested: the scanner SDK check and its driver prompts, cleanup of files an update leaves behind, and the main window closing when no scanner is present. Every UI test body should run on one STA thread with a WinForms context, failures should reach the runner, and assertions on message boxes should name the text that was actually shown.

Today the App constructor saves the current SynchronizationContext, installs a new WindowsFormsSynchronizationContext and puts the old one back in Dispose. The login test helper installs its own context as well. Both run on the test runner's thread, which is probably not STA and can differ from one test to the next. So the windows of one test can live on another thread than the next test's, and the program's awaits come back through a context that was set only for the length of that one test. Boxes keeps its WinForms timer in a plain static field, so the timer belongs to whichever thread last called Start.

I want a single long-lived STA thread that every test body runs on. There is another option, a fresh STA thread for each test, but that leaves earlier windows and timers stranded on threads that are gone and does not match how the program runs on one UI thread. So I am adding a lazily created background thread that drains a BlockingCollection of actions. It is created under a lock, and because it is a background thread it does not keep the test host alive. Run queues the body, sets the WinForms context inside it, waits on a ManualResetEventSlim, and rethrows any failure through ExceptionDispatchInfo so the original stack trace reaches xunit. The Boxes timer becomes ThreadStatic so it always belongs to the thread that started it. App then stops touching the context at all.

The new startup paths bring in Application.Exit, which leaves a quit message behind, and that message would end the next modal loop, such as a message box, straight away. I am adding a helper that starts its own message loop so it takes the quit message. A 300 ms timer calls ExitThread in case no quit message is waiting. I also want a joined view of Shown, so that a failed Contains assertion prints every box text rather than a bare false.

Other tests have to follow. The login and attendance tests wrap their bodies in the new runner and drop their own context setup. AttendanceRuleTests builds its App in the constructor, which runs on the runner's thread, so I need to move creation and disposal inside the body that runs on the UI thread instead of relying on IDisposable.

The new tests should pin down the startup behaviour. The SDK probe should pass with the library in place, report the missing DLL path when it is gone, say the installer could not be found for a broken file, and, when the driver setup exists and the user answers No, print the path for a later install. Startup cleanup should delete the update leftovers ending in ".old" and keep the other files. The main window without a scanner should show the "No device connected!" message and then hide.